The member file screen (会员档案) has no test for the card jobs it runs on the selected member: loss and unloss, password change and clear, card exchange, renewal, grade change, cancel and reinstate, and card return with refund. Two faults sit in this area. The grade change form checks the wrong value when deciding whether the chosen grade is the member's current one. Member repayment writes an outlay equal to the amount paid in. I want one test that drives all of these jobs through the real forms and checks the results. When a dialog handler fails, the test should fail with useful output instead of hanging.

The dialog harness behind `Run` starts a WinForms timer that ticks every 50 ms. On each tick it scans `Application.OpenForms` for visible modal forms. Each form goes through `seen.Add` once. A message box, which it spots by the private `msgbox_text` field, has its text recorded and is closed with OK. Any other dialog gets the next queued handler through `BeginInvoke`, and when the queue is empty the dialog is cancelled. This works for short flows but breaks down in two ways. Once a form is in `seen` it is never touched again, so if a handler fills it wrongly and it stays open, `ShowDialog` never returns and the test hangs. And an exception thrown inside the handler escapes into the message loop, with nothing in `texts` to show what went wrong.

I will give the timer a deadline of 30 seconds from the start of the run. The deadline check goes before the `seen` check, so any modal form still visible after the deadline is logged as "timeout: " plus its name and cancelled on every tick. This also catches a dialog that was handled but did not close. I will wrap each handler in a try/catch that adds the exception text to `texts`. Before dispatching a handler I will record "open: " plus the form's type name, so the log shows which queued handler went to which dialog. I considered adding a separate timeout around `Run` itself, but the timer already sees every modal form, so closing them there lets the stacked `ShowDialog` calls return by themselves.

The member file test queues one handler per dialog that needs input, in the order the buttons open them: password change, card exchange, renewal, then `Cash` for the payment that renewal probably asks for, grade change, and card return. Loss, password clear, and cancel probably ask only for confirmation through message boxes, which the harness answers with OK. Most of these handlers just set a few text boxes and click save, so I will add a small `Fill` helper that takes name/value pairs and a button name. The grade handler has to pick a `MemberGradeInfo` out of `cboTargetGrade` by its GID, so it stays written out in full.

Writing that test exposes the grade form's "no change" guard. It compares the selected grade's GID with `this.mi.GID`, which is the member's own GID, so it never matches. Picking the current grade is therefore never rejected as a change. It has to compare against `this.mi.GradeID`. The repayment path also needs fixing: the 会员还款 finance row sets `Outlay` to the payment amount while also booking it as income. Outlay should be 0 there.

For the test data, I create member 93001 with a balance of 100, a new grade named 金卡93001, and a spare card 93002 to exchange to. After the exchange the member is found by 93002, so the search has to return exactly one row each time. Each row is selected before its button is clicked.

The test should pin down the whole sequence of outcomes. Status goes 挂失 then 正常. The password becomes 8888 and is then cleared to empty. The card number becomes 93002. Renewal pushes the expiry out by 182 days. The grade becomes the gold grade. Status goes 注销 then 正常. The card return must leave a balance of 0 and a 会员退卡 income of −100. Finally, no recorded text may contain 错误. Any timeout or handler exception ends up in `texts`, so a failure in this test shows what went wrong.